After enough edits to wrap the undo history around, undo stops working. The undo button turns grey and the earlier history is thrown away, even though the most recent edits are still stored. Once the history is full, users should still be able to undo their latest edits, with only the oldest ones dropped. The undo button should stay enabled as long as something can be undone. A regression check: make one more workspace-size change than the history holds, undo twice, and the size should be back two steps with undo still available.

The undo manager keeps groups of actions in a circular undoBuffer of bufferSize slots. tablePosition marks where the next group goes, and completed groups sit just before it. CanUndo only answers true when tablePosition > 0 and the previous slot holds actions. CheckAndToggleUndoUI enables the undo UI only when tablePosition > 0; otherwise it turns the UI off and resets the whole buffer. That rule assumes position 0 means "nothing to undo". It stops being true once the forward step wraps the position back to 0 after a full buffer. At that point a long editing session suddenly loses all of its history, and the button goes grey.

The position alone cannot tell "empty" apart from "just wrapped", so I am adding an undoCount. It counts completed groups behind tablePosition. The forward step increments it, capped at bufferSize - 1, because past that point stepping onto a slot overwrites the oldest group. Undo decrements it, and the reset sets it to 0. CanUndo then requires undoCount > 0 and a non-empty previous slot, found with modular arithmetic so that position 0 looks at the last slot. CheckAndToggleUndoUI keys off undoCount instead of the position, so the reset still happens when nothing is left to undo. I could instead infer wrap state from lastPositionRegistered, but that value also tracks the redo range and would be fragile.

Some things still need checking. The undo path has to step from 0 to the last slot when it decrements, and I need to see how it handles that. The recursive "undo twice" path that skips empty sets must keep undoCount consistent. Redo probably needs to increment the count too, so I need to check whether it goes through the same forward step. The test should pin down wrapping: it makes 51 edits, which its comment puts at one more than the 50 steps the buffer holds. Undo should be enabled, two undos should give width 1049, and undo should stay enabled afterwards.